The report builders and payload builders pass raw hex opcodes such as 0x0F99, 0x0FA5 and 0x0F55 to the command/response machinery. This makes it hard to tell which command each builder handles, and easy to mistype a value. Each opcode should be referred to by a readable name, with the behaviour unchanged.

Today ConfirmAnnunciationReportBuilder hands its base constructor three literal ushorts: 0x0F99 for the command, 0x0FA5 for the expected response and 0x0F55 for the error/response code. Some of its sibling builders already take CCPOpCode values and cast them, so the names exist in the codebase, but most call sites still use magic numbers. I'll swap each literal for a cast from the matching CCPOpCode member: ConfirmAnnunciation, ConfirmAnnunciationRsp and ResponseCode. I keep the base signature as ushort rather than changing it to take the enum, because many builders share it and a signature change would spread much further.

The risk is picking the wrong enum member. The underlying values have to match the old literals exactly, and I still need to check that in the enum definition. The same swap applies across the other builders, the 0x0F55 comparison in CommandWithOnGoingStatusReportBuilder, and the payload builder, which needs a using for the Services namespace. A test should confirm that each builder's command, expected-response and error opcodes, and the payload bytes, are unchanged.